The manager card front decides whether to show the "first" or "second" badge by comparing ManagerType against the bare numbers 1 and 2. That hides the meaning and can silently drift from the shared manager type definitions. It should read in terms of first and second team manager instead.

Right now the front-data setup for a manager card checks mCard.spec.ManagerType == 2 to turn on secondObj and == 1 to turn on firstObj. The comment above it talks about "types 2 and 1," so a reader has to know which number is which team. Define.CommonDefine.ManagerType already names these as Firstmanager and Secondmanager. I'll compare against those enum members, cast to int because ManagerType on the spec is compared as an integer. I'll reword the comment to name first and second team managers.

Behaviour only stays the same if Firstmanager is 1 and Secondmanager is 2, so I still need to check the enum's values before relying on this. The missing SetActive(false) stays as it is, and the comment still warns that a reused card can show both objects. A test should confirm that a spec with each enum value turns on the matching object.